The registry path lookup only knows a few current-user keys. It cannot give the location of the System Controller, Security Update Service or Support Assistant settings under the current user's IXVEVO software key, so code that needs those keys has nothing to ask for. These locations should be resolvable the same way as the existing paths.

Right now the key path lookup maps each KeyPath member to a full key name, such as UploadProgressPath under NeoRootPath. The separate user lookup maps UserKeyPath members and has only HcsmTestingUserPath, which points at the Client Security Manager key under HKEY_CURRENT_USER\SOFTWARE\IXVEVO. Any other member falls through to the default and throws InvalidCastException. So the System Controller, Security Update Service and Support Assistant keys probably get that exception.

I'll add the System Controller key to the KeyPath switch, because that is the enum its callers use. The other two go in the UserKeyPath switch next to the testing user path. Each case returns a literal full name starting with the hive. That form suits a helper that splits the hive off the name, and the registry watcher factory expects it as well. The enums need the new members too. A test should check that each member resolves to its exact string and that unmapped members still throw.